The customer id on reservation customer rows has become nullable in the data model, and the flight import screens no longer build. Wherever they check whether a guest belongs to the matched customer list, they break. The screens need to build again and keep matching guests by customer id exactly as before. Rows that have no customer id should simply not match, and they must not crash the import.

In this form, the arrival branch picks the `ReservationDetails` that have at least one `ReservationDetailCustomers` entry whose `CustomerId` is in `musteris`. Later it collects the `Index` values of those same guests. Both places pass `CustomerId` straight into `musteris.Contains`. Now that `CustomerId` is an `int?`, that no longer compiles against the int list. I'll unwrap it with `GetValueOrDefault()` rather than change the list to hold nullable ints. That keeps the list type alone and leaves the rest of the loop untouched. It is the same minimal unwrap the sibling import screens need at their identical `Contains` calls.

The edge case is that a null id becomes 0. A row with no customer is excluded only if `musteris` can never contain 0. I should confirm how that list is built before relying on it.

The call to `GetFlightsYetkiKodu` also has to drop its `this.` qualifier. That method is probably static now, and I'll check its declaration.

A test should pin down three things. A detail whose only guest has a null `CustomerId` is skipped. A mixed detail yields only the matched guests' `Index` values. Matching by real ids is unchanged.